The lookup helpers in the add-on's Utils class (finding a player, enemy or scrap object from a network id, and getting a cleaned-up enemy name) can only be called as Utils.Method(id). That reads awkwardly wherever an id or an EnemyAI is already in hand. I'd like to call them directly on the value instead, for example clientID.GetPlayerClassFromNetID(), enemyID.GetEnemyName() or enemy.GetEnemyName(). Existing Utils.Method(...) calls must keep working, and the lookups should behave exactly as they do now.

Utils is a plain internal class that holds only static state (isHost, mls) and static helpers. GetPlayerClassFromNetID, GetEnemyAIClassFromNetID, GetEnemyName(ulong) and GetScrapObject each take a ulong network id and look it up in NetworkManager.Singleton.SpawnManager.SpawnedObjects. The GetEnemyName(EnemyAI) overload cleans up the name of an enemy that is already in hand. Every caller has to go through the class name, even though the first parameter is clearly the subject of the call.

C# can only declare extension methods inside a non-generic static class, so Utils has to become static. I will then mark the first parameter of those five methods with this. I prefer this to moving the methods into a separate extensions class, because that would split the helpers and force every existing call to change. Extension methods can still be called the static way, so current Utils.X(id) calls compile unchanged, and I can convert call sites over time.

Before marking the class static I need to confirm that every member is static, including the string-distance helper further down, and that nothing creates or inherits from Utils. These helpers will now appear on every ulong in any file that imports KillThemAll.Extras, which is tolerable because the class is internal. The two GetEnemyName overloads differ by receiver type (ulong versus EnemyAI), so resolution stays unambiguous. Their bodies do not change, so behaviour is identical either way. A test should assert that the extension form and the static form return the same player or enemy for a spawned id, and that both GetEnemyName forms produce the same cleaned name.